The presenter that opens the migration dialog reads the "ImportLibraryGuid" parameter into a variable called a request-ID file path, and its comments describe an "empty request". That misleads anyone reading it. The names and comments should say that the value is a library GUID and what the dialog does without one. Behaviour must not change.

Today Presenter calls DXP.Utils.GetParamterValue with the key "ImportLibraryGuid" and stores the result in requestIdFilePath. It starts as string.Empty and is handed straight to MainServerDialogForm. Any exception is caught and its message is shown in System.Windows.Forms.MessageBox. The value is a library GUID, not a file path. The comment says a missing key opens the dialog "with an empty request", which doesn't say what the user sees. I'll rename the variable to importLibraryGuid. I'll reword the class summary and the inline comment to say that an absent GUID stays empty and the dialog then lists every registered library. I still need to confirm in MainServerDialogForm that an empty argument really does that. I'll also drop the fully qualified MessageBox, because System.Windows.Forms is already imported. I'll remove the `using CSharpPlugin` directive, but first I need to check that DXP.Utils still resolves without it.

This belongs with the other small cleanups under way: fixing the OnRecieveResult spelling, dropping redundant namespace qualifiers in Common, and renaming unclear locals. It is a rename, so I'm not restructuring anything. A test should check three things. When "ImportLibraryGuid" is present, its exact value reaches the dialog. When the key is missing, the dialog gets an empty string. A thrown exception still produces a message box and does not reach the host.